The Admin forms no longer match the editor and search options offered by the shared Components library. Several designer files still set options such as the Decimal edit type and the Default search mode. These options probably no longer exist in that library, so the forms do not build or load in the designer.

This form has a price editor and three check lists: menus, articles and price levels. It needs to work again without any visible loss:
- The price field must still accept fractional amounts.
- Each list's search box must still filter items by partial text.

Today this form's edPrice uses TextEditEditTypes.Decimal. ckListMenu, ckListArticles and ckListPriceLevels each use DbSearchMode.Default. Across the project, other forms are being moved off a group of enum members: the Numeric edit type, LikeString, Local and Label search modes, Nothing and Public column modes, Text and Common field types. They move onto a smaller set: Float, Like, None, Normal, String and Default. So I expect this form's old values to be gone as well. I still need to confirm against the Components enums that Decimal and DbSearchMode.Default are really removed, not just discouraged.

For edPrice I choose Float. It is the only remaining numeric edit type the other forms use. A price needs fractional input, and an integer-only type would silently drop cents. For the three check lists I choose Like rather than None. All three keep ShowSearchEdit = true and show a search box, and None would leave that box on screen doing nothing. Like matches what other forms use where they want free-text filtering, as with edDescription.

Edge cases:
- Float may round or format values differently from Decimal. I want to check what edPrice shows and stores for a value with two decimal places, and how it handles the decimal separator.
- I should check whether "Default" used to mean something narrower than a partial match, such as a prefix match. If it did, filtering the lists will change slightly.

Every other designer file that uses the old members needs the same update, or the project still will not build.

A test should:
- open this form;
- type a fractional price and confirm the saved value matches;
- type part of a name into each list's search box and confirm that only matching items remain.